The animation frames the host builds for loading screens are all blank pictures with the same name, "blank". When an animation steps through its frames, show cannot tell one frame from another. Each frame should carry a distinct name, so that stepping through an animation can be seen and checked.

Today `Blank` always names its texture "blank". The setup code builds animation frame arrays by hand, for example four `Blank(260, 28)` for the `Loader` and four or three frames for the loading animations. The frames are identical, so anything that reports the current texture by name prints the same thing however the animation advances. I'll give `Blank` an optional name parameter that defaults to "blank", which leaves existing callers unchanged. I'll also add a small helper that builds a frame array named after the animation with a 1-based suffix (NAME1, NAME2, …). That is better than repeating an inline loop at each call site.

The call sites in the loading setups need switching to the helper, keeping their current counts and sizes. The one-frame or count-zero case simply yields an empty or single-element array. A test should assert that frame i is named NAME(i+1), and that cycling a `GuiTextureAnimation` shows successive names that wrap back to NAME1 when looping.